Editing or deleting a category affects every category that shares the same name, even when it belongs to another language. Both actions should touch only the single category selected in the tree, so that same-named categories under other languages stay intact.

In the categoria form, Timer1_Tick currently loads the record with "select * from categorias where categoria = ?", keyed on txtCategoria.Text. When two languages both have a category with the same name, the lookup is ambiguous. It can pick up the other language's row, so the form probably shows the wrong language. In principal, the delete also matches on the name taken from the node text, while the check for existing snippets above it uses the id. As a result, it can remove more rows than the one being checked.

I'll key both operations on the id, which the tree node already carries in its Name. The edit handler has to pass tvCategorias.SelectedNode.Name into txtCodigo before ShowDialog. Timer1_Tick then queries by id with CInt(txtCodigo.Text). The update path in the form probably needs a look as well. Tests should set up a same-named JAVA category, edit or delete the PHP one, and check that the JAVA row survives and that the form shows PHP.